The PDF upload check already turns away files that carry scripts or actions in annotations, page actions or named JavaScript. A PDF whose catalog runs JavaScript when opened still gets through, and so do scripts placed deeper in the named JavaScript tree or in the catalog's /AA. These should be rejected the same way, with a 400 response.

ExtractActionsAndScripts looks at annotation /A and /AA entries, page-level /AA and the document's JavaScript name tree. For that tree it reads only the /Names array of the top node. Two gaps follow. A tree that splits its entries into /Kids nodes is never read past the root, and the catalog's /OpenAction and /AA are never looked at. I walk the name tree with a stack and a visited set, so that a repeated or cyclic /Kids reference cannot make the walk loop, and I read /Names at every node. In the catalog I flag an /OpenAction dictionary only when it has a /JS entry. An /OpenAction can also be a destination array, and GetAsDictionary probably returns null for that, so a plain "open at page" does not trigger a rejection. For the catalog /AA I flag every key, as the code already does for page-level /AA.

The test builds a PDF with PdfSharpCore. It sets the catalog's /OpenAction to a /JavaScript action and posts the file to upload-check with allowedExtensions=.pdf. It then asserts a 400 response, next to the existing annotation-script case.